The two timestamp getters, CurrentTimestampMilis and its whole-seconds sibling, each store the epoch difference in a throwaway local before casting it. This is tidy-up work: the getters should read as plain single expressions, and the values they return must not change.

Right now each getter subtracts a new DateTime(1970, 1, 1, 0, 0, 0, 0) from DateTime.UtcNow. It stores that TimeSpan in a local named ts, then returns the cast of ts.TotalMilliseconds or ts.TotalSeconds to long. The local does nothing except hold the value for one line. I plan to put the subtraction in parentheses and read TotalMilliseconds or TotalSeconds straight off it. That gives a single return statement per getter and keeps the existing comments. A shared helper for the epoch difference would also work, but for two short getters that is more structure than a refactor that only removes noise calls for.

Nothing changes in behaviour. The epoch value is the same, the UtcNow call is the same, and the cast to long still truncates. The comment's example still holds: 1500 ms gives 1 second. The parentheses keep the member access on the TimeSpan and not on the DateTime. Nothing outside these getters needs to change. A test should check that for a known moment both getters still return the truncated milliseconds and seconds since the Unix epoch.